The stocktaking list work-table build checks each `gcnnMain.RunSql` call only for a negative result. Any other nonzero status is treated as success, so the build carries on. This applies to the balance data, quantity addition, difference data, remarks and check-mark steps. A step that did not finish cleanly can then leave the work table incomplete, and no message is shown. Any nonzero result from `RunSql` should stop the build with that step's existing error text in `PO_ErrMsg`, as the matching profit/loss work-table routines will also do.

Each update step in this routine builds its SQL in `SqlStr` and passes it to `gcnnMain.RunSql(..., 0)`. When the result is below zero, it sets `PO_ErrMsg` to a step-specific message and jumps to `ExitFunc`. The comment on the first step says this is deliberate: only a negative result counts as failure, and a "no row inserted (Inv)" status does not. In the remarks step the result goes into `Value` first, then gets the same `< 0` test. So every positive status passes silently, and the routine keeps building on a work table that may be wrong.

I want one rule: zero means success and anything else means failure. I will change each comparison to `<> 0` and rewrite the first comment to match. The alternative would be to list specific positive codes as errors. That is fragile, because it depends on knowing every code `RunSql` can return. The sibling profit/loss routines are moving to the same nonzero test, so all callers will read the result the same way. Some of those write the test as a bare `If RunSql(...) Then`. In VB that gives the same answer for an integer result, but here I will use the explicit `<> 0` form. The messages and the `GoTo ExitFunc` flow stay as they are.

The main risk is the case the old comment names. If `RunSql` returns a positive code when a statement touches no rows, this routine will now abort in that case. That could happen for a company or terminal with no balance rows, or when the difference or check-mark update finds nothing to change. Before relying on this, I need to look at what `RunSql` actually returns for zero affected rows. A test should confirm three things: a zero return continues to the next step, a negative return still stops with the right message, and a positive return now stops with that step's message.